The weapon info panel is meant to have a dark gray background behind its white text and border, but the background fill does not show up. Whatever was under the panel bleeds through, which makes the text hard to read. The background should be a solid dark gray.

OnPaint fills the client area with a SolidBrush built from Color.FromArgb(32*256*256+32*256+32). The int overload reads the top byte as alpha. That value only sets the red, green and blue bytes, so alpha is 0 and the brush is fully transparent. The fill probably paints nothing, or only by chance on a platform that ignores alpha. The white border and the weaponInfo[currIndex] text are drawn over it and are unaffected.

I will wrap the existing color in Color.FromArgb(255, ...) to force full opacity and keep the 32/32/32 value. Color.FromArgb(32, 32, 32) would work just as well. The wrapping form matches how the new gButton paints its background, so the code stays consistent. Other places that pass a bare RGB int to FromArgb still need a look for the same bug. A test should check that a pixel inside the border reads as opaque 32,32,32.